In the soft-point placement code under OblaLio.Commands, the per-edge counter of extra neighbour edges is called `num` in two separate places, and the comments also speak of "num". The name says nothing about what is being counted, so the loop that spreads soft points along each mapped edge is harder to follow than it needs to be. I want the name and comments to say plainly that this is the count of extra edges mapped onto an edge. Behaviour must stay exactly the same.

The code maps each neighbour edge to its closest edge. The first neighbour mapped to an edge is only recorded in mappedEdges. Each further one bumps a counter in mappedNum: the entry is removed and added back with the old value plus one. A second loop walks mappedNum.Keys, reads the same counter, and places that many soft BlendPoints at proportions (j + 1.0) / (count + 1.0) along the edge. It stops once remainingPtCount is used up. Both TryGetValue calls bind the value to a local called `num`, and the comments refer to it that way too. That is the whole problem: a reader has to work out from the surrounding logic that `num` means "extra edges beyond the first, and therefore soft points needed". I'll rename both locals to `extraCount` and reword the comments to speak of the count of extra edges. The 1/3 and 2/3 example becomes "a count of 2".

I'm keeping the mappedNum dictionary name as it is. It is probably used elsewhere, and renaming it widens the change beyond a local cleanup. The two locals sit in separate scopes, so using the same new name in both is fine. Because this is purely a rename, any test of soft-point placement should pass unchanged. The behaviour worth pinning down is that two extra edges put points at 1/3 and 2/3, and that remainingPtCount caps the total across all edges.